The request formatter pulls in System.Web only to read query-string values, and that assembly is not something the self-hosted service should need, especially when it is opened in-process from a test project. String parameters should still come from the raw query string, decoded, with no reliance on System.Web.

Today DeserializeRequest lets the inner formatter fill the parameters first. It then runs message.Headers.To.Query through HttpUtility.ParseQueryString and, for each string-typed parameter whose name appears in the query, replaces the value with the decoded query value. That is the only use of System.Web and System.Collections.Specialized in the file. I want to keep the override and drop both imports. WebUtility in System.Net already does URL decoding, including '+' to space. So I can split the query myself: trim the leading '?', split on '&', split each pair once on '=', decode both halves, and match the name against a string parameter with Array.FindIndex.

The hand-written parse behaves a little differently at the edges. A pair with no '=' is now skipped, so an empty query yields nothing to assign. A repeated key ends up as its last value, where ParseQueryString would have joined the values with commas. Values with an '=' inside are kept whole because the split is limited to two parts. Names that match no string parameter leave the inner formatter's value alone. A test should send JSON through Uri.EscapeDataString, with characters like '&', '=' and '+', and check that the value comes through intact.